The vertex-writing routine is harder to read than it needs to be. The pinned byte pointer has an unclear name, and the colour components carry casts that add nothing. Tidy it for readability without changing a single byte that gets written into the vertex buffer.

Today the routine checks bounds, then pins the underlying byte array as `ax`. It starts a cursor at `data.Offset * 4` and writes the position as floats, then the colour's R, G, B and A. Each colour write carries an explicit `(float)` cast, and after each element the cursor skips `Elements[element].Padding`. The name `ax` says nothing about what it points to, so I rename it to `bytes`. The colour casts are probably redundant because the components are likely already float. If they were some narrower numeric type, the implicit conversion to float would still produce the same value. So dropping the casts should not change the output. I leave the position casts alone, because I am not touching those writes.

This is pure cleanup. The element order, the 4-byte strides and the padding skips all stay as they are. It pairs with a similar tidy-up elsewhere that inlines the `BucketBatchCall` construction straight into `drawCalls.Add`. A test should write a known vertex at a non-zero offset and compare the resulting bytes, including the padding gaps, against the expected layout. It should confirm the output is the same before and after.